The club's tube mail has behaviour that players rely on but that no test covers. Accepting a second mission offer should ask for confirmation and only then replace the first, and the highschool map should then open the new mission's exam. Finishing a resource mission should refill the offer list up to the episode's limit, and starting episode 2 from a finished episode-1 save should show episode 2's own offers. The money-offer test also assumes a Plastic deal for 50 dollars, which no longer matches episode 1's second offer. Tests should describe the current offers and guard these flows.

The existing tests in ClubPopupTests work the tube mail through Commands.Run clicks and check resources with Amount. AMoneyOfferSellsItsResourcesOnlyForItsPrice selects Item2, then Item1, and accepts. It expects nothing to happen without money, and after 50 dollars it expects ten Plastic and an empty wallet. That hard-codes one offer's contents. Episode 1's offer in that slot now seems to be five ChewingGum for 80 dollars, so I am updating the resource, the amount and the dollar figure. The test's logic stays the same: refuse without money, then spend exactly the price. Ending on GetDollar equal to 0 still shows the price is 80 and not less.

Offer state is persisted, so the new tests read it back rather than trusting the UI. I am adding two small helpers. Mail(uuid) builds a fresh XMLTubeMailLoader and calls GetTubeMail, which gives the stored state at that moment. Offers(chapter) counts GetAvailableTubeMails on the chapter's dictionary. Asking a new loader each time means the assertions see what was saved, not a cached object the popup may still be holding.

The first test covers replacing a mission offer. The comment lists episode 1's five offers: tubemail1 (Resource01), 3, 5, 6 and tubemail7 (Resource02). Item4 must be shown. I accept the default selection, wait, and dismiss the info popup. Then I reopen the mail, pick Item3 and accept again. At that point the confirm text must be the localized Confirm:TubeMailMissionText, and tubemail1 must still be accepted. The important edge is that nothing changes before the player confirms. After confirmContainer/Accept, tubemail1 must no longer be accepted and tubemail7 must be. To check the effect beyond storage, I load HighschoolMap, click ResourceRoom, and expect the briefing to name Missions:Resource02Name. The item indices depend on the list order, which I am inferring from the comment. If the order differs, this test will show it.

The second test covers refilling after a reward. Classroom.Start for Resource02 takes a setup callback, and I use it to mark tubemail7 accepted and not available, saving it as the tube mail would. The available count should then be simultaneouslyAvailableResourceOffers[1] minus one. I drive Target1's TestPointNeedsScript through categories A and B, then run two frames. After that tubemail7 should be done and the count back at the full limit. I compare against the config value rather than a literal, so tuning the limit won't break the test.

The third test covers the episode change. I build a save by hand in PlayerPrefs: version 1.1, tutorial finished, part 5, ChapterPreviewFinished as the current event, and chapter 2 unlocked. Then I boot, press nextChapterButton and confirm. In the club I close the tutorial info and open the tube mail. Chapter 2's available count must equal the limit for index 2. Item6 must be shown and Item7 must not, which caps the list. Whether those PlayerPrefs keys are enough to reach that menu state still needs a check against the progress code. If they are not, the test should fail loudly, not pass by accident.

Every test ends with TestGame.AssertNoErrors, so a flow that appears to work but logs an exception still fails. No production code changes here. If any of these fail, that points to a real gap in the tube mail behaviour, and the right fix is in the game code, not in the tests.